The WinSkatt main window source files carry a pile of using directives for namespaces they no longer reference. The clutter makes it hard to see what each file actually depends on, and it can produce warnings. Clean out the unneeded imports without changing behaviour.

This file imports several namespaces that nothing in it appears to use any more: CoreTableModelInterface, CoreOpgiftHantInterface, CoreOpgiftHant, CoreCommonInfo, CoreCommonInfoInterface, WinSkatt.Guides.Fysisk.Mailing and CoreReg. The other partial-class files of the main window have the same problem. Their Core.* and guide namespace imports are stale too, and one of them also has two private fields, WorksheetAppearanceInitializing and mainWindowLoaded, that probably nothing reads. I am dropping the directives and those two fields, and leaving every remaining using in place, including CoreInfo, WinSkattInfo and WinSkatt.Guides.NyFåab.

The main risk is a type or extension method that resolves through one of these namespaces in a place I haven't spotted. So I am relying on the compiler rather than on reading the code. I'll remove the directives and rebuild. If any identifier stops resolving, I'll either restore that single using or fully qualify the name. No behavioural test applies here. A clean build with no new errors is the check, and the main window should still open and run its guides as before.